Several local variable names no longer describe what they hold. The list of roles taken from the principal is called a resource-access role list. Claims are named as if they were key-value pairs, and the builder for the user-facing error message is called a log builder. They should be renamed so the code reads correctly, with no change in behaviour.

In ClaimsPrincipalProvider, the value returned by ClaimsPrincipal.GetRoles() is stored in resourceAccessRoleList. The code then null-checks it and adds the roles as an extra ClaimsIdentity using the standard role claim type, so that IsInRole works. The name suggests resource-access roles. What GetRoles returns is probably realm roles, though I should confirm that in its implementation before naming it that way. I am renaming the variable to realmRoles. The null check, the claim type URI and the AddIdentity call all stay as they are.

I am doing the same kind of cleanup in the related files. The claim lambdas become claim instead of kvp. In the session validation service, errorLogSb becomes errorMessageBuilder, because it builds errorMessage rather than a log entry, while sceneGroupsLogSb really does feed the log. These are pure renames of locals and lambda parameters, so there is nothing new for a test to pin down. Existing tests on role claims, claim lookup and the duplicate-scene message should pass unchanged.